The ServerProtocol enum carries two alias members. HTTP equals WingWeb, and Dropbox equals DropBox. So the same protocol goes by two names across the site manager dialog, the quick-connect page and the tests. Readers of the Wing FTP Server web-client code see "HTTP" and assume a generic HTTP client. The two Dropbox spellings invite mistakes, and the enum comment has to explain both. I want each protocol to have exactly one name. The stored numeric values in options and saved sites must not change, so existing settings still load as before.

Right now the site manager dialog branches on ServerProtocol.HTTP in four places. The first is where the encryption combo changes the default port. The second is Save, which sets UseHTTPS when the selected index is not 0. The third is where the protocol choice decides whether the encryption label and combo are visible. The fourth is Check, which requires a non-empty host for FTP, SFTP and HTTP. The OneDrive/Yandex/Dropbox branch hides the host field using the Dropbox alias. All of this works because HTTP = WingWeb and Dropbox = DropBox are plain aliases. The problem is only naming, but it is confusing. The XML doc comments on Save and Check also say "HTTP" where they mean the web client.

I could keep the aliases and mark them obsolete. But callers would still compile against two names for a while, and the enum comment would keep explaining the duplication. Removing the aliases is simpler. Every use becomes a compile error until it is renamed, which means none can be missed. The enum comment says values are stored as numbers and the order must stay fixed. Aliases add no distinct values, so dropping them leaves the numbering of WingWeb, DropBox and the members after them unchanged. I need to confirm that nothing serializes the enum by name. A saved "HTTP" or "Dropbox" string would stop parsing. That still needs a look in the settings and site storage code.

Besides this dialog, the quick-connect page has matching HTTP branches for the port default, UseHTTPS and the encryption visibility. Those need the same rename. The tests use ServerProtocol.Dropbox and ServerProtocol.HTTP, and their comment explains that HTTP means the web client. Those move to DropBox and WingWeb, and the explanatory comment can go. In the enum I drop both alias lines and shorten the doc comment to say that WingWeb is the Wing FTP Server web client. ProtocolHelper.GetProtocolFromDescription maps descriptions to values, so it probably keeps working, but its description table is worth checking for the old names.

For tests, the existing WingWeb sign-in test and the DropBox sign-in test should keep passing under the new names. A useful extra check would pin the numeric values of WingWeb and DropBox so that a later reorder fails loudly. In the dialog, behaviour should be unchanged. Picking the web client still shows the encryption combo, still requires a host in Check, and still saves UseHTTPS from the combo index.